The backlink checker loses results and mislabels pages. A site that returns an error or never answers disappears from the grid instead of being reported as "Not Live". A page whose HTML ends partway through a tag is dropped entirely, even when backlinks were already found on it. The anchor-text column shows the backlink URL instead of the link's visible text. With several worker threads, URLs can be skipped or processed twice, and the Check button can reset before all work is done. A second run also keeps the previous list. Every URL should get exactly one row with correct details.

Workerthread takes URLs from L1 with an unguarded read of L1[0] followed by RemoveAt(0), and counts itself in and out through plain += and -= on _cur_thrd_no. Two workers can read the same head item, or one can remove an item the other has just read. The counters can lose updates too. Timer1_Tick decides the run is over as soon as thrd is no longer alive. thrd is probably the launcher rather than the workers, so the button can return to "Check" while workers are still running. I'll have the take happen under a lock on L1 and use Interlocked for _cur_thrd_no and cntproccessed. The tick should also require _cur_thrd_no to be zero. Interlocked needs System.Threading in scope, which I still need to check. I'll also clear L1 before reloading from the file, so a second run doesn't reuse the old list.

The lost rows come from the outer catch, which swallows everything. When both GetResponse attempts fail, as with a 404 or a server that accepts and then closes, the URL is never written to the grid. I'll declare url before the try. In the catch, if a URL was taken and the form isn't disposed, I'll record it as "Not Live" with dashes. An empty list can still throw inside the lock because the L1.Count check runs afterwards. In that case url stays null and no row is written, which is what I want. Where the exception is a WebException, I'll close its Response, both at the fallback retry and in the outer catch, so failed requests don't hold connections.

The truncated-page case is a crash inside the parser. When txt2.IndexOf(">") returns -1, Substring(0, secondpos) throws. That drops the page into the outer catch, and the backlinks already counted on it are lost. Breaking out of the scan when secondpos is -1 keeps what was found. The page then reports normally through the success path.

The anchor-text bug is a wrong search. The code looks for ">" in txt2, which is the tag body cut before ">", so it is always -1 and the text always falls back to backlink. After txt is advanced to start at the closing ">", the text runs from position 1 up to the next "<". So I'll search txt for "<" and take Substring(1, firstpos - 1). If no "<" follows, the backlink fallback remains.

Tests should pin down several things. The first is a live page that ends inside an unrelated a tag and still shows "Live", the anchor texts "One" and "Two" in the text column, and the counts 2, 1, 1. The second is a 404 URL in the middle of the list that appears in order as "Not Live". The third is that a silent server now yields one "Not Live" row instead of an empty grid, with the button back to "Check".